Logging in to an older server, one without a server-info endpoint, misbehaves in several ways. If the server-info request fails for any reason, such as no connection, a timeout, or a proxy returning an HTML page, the client takes it as a sign of an old server and falls back to the legacy token request. A password with characters like "#" breaks that legacy token URL. An old server that returns JSON null for customer texts makes the login crash. Only a real error status from an old server should trigger the fallback. Special characters in credentials have to work, and a null text list should count as empty.

Today the server-info lookup catches every exception and returns null, and the caller reads null as "old server". So a dropped connection or a proxy's HTML page sends us to getToken/{user}/{password}. That fallback puts the raw user name and password into the path, so a "#" in the password cuts the URL off at the fragment. The language-text loader calls Select on whatever it deserializes, and a JSON null body gives a null list, so that call throws. My plan is to narrow the catch to a WebException whose Status is ProtocolError. An old server rejects the unknown endpoint with an error status, while a missing connection, a timeout, or unparseable content are real failures that should end the login. I'll escape both parts of the path with Uri.EscapeDataString. I'll also guard against a null list so it behaves like a blank body.

The existing old-server test has to grow. The listener should compare against the unescaped RawUrl, so the escaped "se#cret" matches a route. It needs a switchable serverInfo response: a 404 for the old server, then a 200 with an HTML body for the proxy case. With the HTML body, the login must throw, and none of the requests made after that point may be a GET to /getToken/. The customerLanguageTexts route should return "null" so the null guard gets exercised. After that the normal login with "se#cret" must succeed and set Helper.Server and Helper.UserName.

A related problem sits in the login screen. IsLoggedIn and LoggedInUserName are set right after ShowProgressDialog returns, whether or not the login worked. I'll move both into the success callback, and the UI test should assert IsLoggedIn is false after a refused login and true after a good one.